The comments on the print-type switch cases have the two personal report formats swapped. Index 2 is commented as 個人様式(偏差値) and index 3 as 個人様式(素点). The code does the reverse: index 2 calls OnTestPrintSoten and index 3 calls OnTestPrintHensa. One comment even admits the labels are wrong. Anyone maintaining the print setup, column counts or page settings is misled about which branch handles which report. The labels should match the behaviour everywhere the cases appear, and program behaviour should not change.

Several switch statements branch on the selected print index. They cover the column setup for _PrintColMax, the test-print dispatcher, and two places that set printDoc.DefaultPageSettings and DocumentName. In each, case 2 carries the comment 個人様式(偏差値) and case 3 carries 個人様式(素点). The dispatcher settles what the cases really are: case 2 calls OnTestPrintSoten, which is raw score, and case 3 calls OnTestPrintHensa, which is deviation value. A note beside that call already says the calls follow the code, not the labels. So the code is probably right and the comments are what's wrong.

I could instead reorder the branches or swap the method calls so the code matches the comments. But that would change which report prints for a given combo box selection. That depends on the order of cboPrint's items, which I haven't checked, and it risks breaking working output. Fixing the comments keeps behaviour exactly as it is. That also makes the explanatory note in the dispatcher redundant, so I'll drop it rather than leave a claim that the labels disagree.

I need to relabel every occurrence consistently: the column-count switch, the dispatcher, and both page-setup switches. Otherwise the mismatch just moves somewhere else. I should also look at whether cboPrint's item text for indices 2 and 3 reads 素点 then 偏差値. If it doesn't, the UI has a separate problem worth raising. No logic changes, so an existing test of print output should pass unchanged. At most, a check could confirm that index 2 reaches the Soten path and index 3 the Hensa path.